The network manager has small readability problems that make it harder to maintain. Two field comments misspell "isStandaloneServer". GetTestPlayerName stores the sender's IP address in a variable called serverName, which misleads readers about whose address it is. The player-registration code copies parameters into redundant locals before building the PlayerData. This is a cleanup pass that goes with similar tidying in the GUI and game manager code. Behaviour must stay exactly the same: the same test player names, the same player data and the same security level.

In GetTestPlayerName the value comes from info.sender.ipAddress. That is the address of whoever sent the RPC, not the server's. Calling it serverName suggests the opposite. I'll rename it to describe the sender. The transformation stays as it is: drop everything up to and including the first dot, strip the remaining dots, and format "TP{0}{1}" with the player ID. Only the name changes, so the output string for any given address and ID is identical. One edge case: an address with no dot makes IndexOf return -1, so Substring starts at 0. That is unchanged, and I'm not touching it here.

In the registration method, uniqueID and aPlayerName only mirror playerID and playerName and add nothing. I'll pass the parameters straight into the PlayerData constructor. The Color built from r, g, b with alpha 1.0f stays. So does assigning SecurityLevel from the cast securityLevelInt and taking the NetworkPlayer from info.sender. The two comment fixes on isServerWithCamera and isServerSimplified are purely textual, and the field names and defaults stay put.

Nothing else in this file needs to change, because no public signature or field name moves. The parallel cleanups in GUILevelStatus and GameManager are independent. If a test is worth adding, it should pin GetTestPlayerName's output for a sample sender address and player ID. It should also check that a registered player ends up with the given ID, name, opaque colour and security level.